Enemy planes now use the same gun component as the player, and their firing leaks into the player's state. Every enemy shot or damage change updates the HUD ammo counter with the enemy's ammo. When an enemy runs dry, the player's shoot button is released and the player's saved gun choice is reset. Enemy guns should only fire. Separately, raising the game's shoot event should fire the player's guns, which today it does not.

GunController serves both the player plane and the enemy prefab, with IsUser false on enemies. SetBulletDamage and Shoot call GameEvents.AmmoChanged unconditionally. The empty-ammo block also runs for any gun: it releases the SHOOT touch input, writes currentGun to PlayerPrefs and applies the fallback defaults. While only the player fired, that was harmless. Now AIController calls Shoot every frame while an enemy chases the player, so the HUD counter flickers to enemy values and an enemy running dry rewrites the player's gun. The fix is to gate the AmmoChanged raises and the empty-ammo block on IsUser. I'm not splitting the class or adding an enemy-only gun, because the flag already marks exactly this distinction. One consequence is that an empty enemy gun no longer gets the unlimited-ammo fallback. I still need to check how Shoot behaves once Amount reaches zero, to know whether enemies simply stop firing.

The player's gun also needs to react to GameEvents.OnShoot. I'll subscribe Shoot in the same registration block as the touch input and target-lock handlers, which is probably already limited to the user. I'll add the matching unsubscribe in the teardown block so pooled or destroyed guns don't leave stale handlers. Tests should cover four things. An enemy gun that fires or changes damage raises no OnAmmoChanged. An empty enemy gun leaves currentGun untouched. GameEvents.Shoot fires only the player's gun. After teardown, the event no longer reaches that gun.